The boss's arcane spell does not fire once at each health step of 8, 6, 4 and 2: the 4 step is probably skipped because the once-only toggle gets out of step. Also, striking the towers after the boss is dead still arms them. Each step should fire exactly once, and a dead boss should leave the towers idle.

In MiniBoss_Controller the arcane spell at each health value is gated by `onceTime`, which is meant to alternate so that each threshold fires once. The comment gives the order as false, true, true, false. Case 4 waits for `onceTime == true` and sets it false, and case 2 waits for false. If case 6 leaves the flag false, as the alternation implies, then case 4 never fires and case 2 fires in its place. I will swap the conditions so that case 4 waits for false and sets true, and case 2 waits for true and sets false. Each keeps its own `thunderArcaneTime` (5f and 3.5f), and I will fix the comment to read false, true, false, true. The new test walks 8, 6, 4, 2 and checks that the arcane spell turns on once and stays off on the next run. After step 4 it also checks that at health 3 the thunder spell waits about 5 seconds before firing.

In Tower_Manager an "Attack" hit sets `activeTower` before the dead-boss check. A dead boss still arms the tower, and that flag probably lets a later hit on the pair shoot. I will move the assignment below the `healthPoints <= 0` return. The tower test hits the towers A, B, B, A with the boss at 0 health and then asserts that no EnergyBall exists, that health stays 0 and that the log is empty.